The server-side tests for draws, shelves, daily limits and the pay server each create their own accounts and roles on the shared fixture. Their names ("Dr…", "Sh…", "Lm…", "pay-…", "Py…") probably sort ahead of the roles other tests in the same run rely on. Anything in the game that lists or picks accounts or roles by name can then land on one of these throwaway roles. The result is flaky results that depend on test order. These helper roles should stay out of the way of the other tests while keeping their distinct, per-run names.

Today the `Role(tag, diamonds)` helper calls `f.NewRole(tag + "-" + f.Id, tag + f.Id)`. The tags "Dr", "Sh" and "Lm", plus the pay test's "pay-"/"Py" names, give account and role names that begin with ordinary early letters. The fixture and its game state are shared across the run, so these roles live next to the ones the UI-driven tests use. My reading is that some name-ordered view or lookup can surface one of them first. That is probably something like a listing or a search the other tests read. Those tests then act on the wrong role. I still need to look at exactly which listing does this. In any case, the fix belongs on the side of the throwaway roles.

The least invasive option is to push these names to the end of any alphabetical ordering. I will prefix every account name with "z" inside `Role`, and rename the tags to "Zd", "Zs" and "Zl" so the role names start with "Z" too. The pay test builds its own account outside the helper, so it gets "zpay-" and "Zp" by hand. I would rather not teach the other tests to skip foreign roles, or make the fixture isolate state per test. Either would touch far more code for the same effect. The tags stay distinct from one another and still carry `f.Id`, so names remain unique within and across runs. Diamonds and the test bodies are unchanged.

What should hold afterwards is that the UI tests, including the phone booth and equipment store flows now being adjusted alongside, pass no matter which test class runs first. These four tests should also keep passing with their new names. A mixed-order run of the whole suite is the check that matters.